The one-year-back, one-year-ahead data window is hard-coded as literal numbers in several services, for calendar sync, local maintenance and leave sync. These literals can drift apart. The window should be defined in one shared place so every service uses the same retention range.

The calendar sync op's InternalSyncOpAsync asks _employeeApi.GetUserCalendarEntriesAsync for entries from DateTime.Now.AddYears(-1) to DateTime.Now.AddYears(1). It then saves them through _dataStore.SaveCalendarEntriesAsync. The same -1/+1 pair shows up in the data store's startup maintenance. The -1 also appears in the leave entry fetch. Nothing links these copies, so changing one could leave the server fetch and the local purge out of step: the sync could pull entries that maintenance deletes, or maintenance could keep entries sync never refreshes. I'll move the offsets into the shared GlobalConstant class, which is also getting the leave work-hours default and the stream buffer size. Each call site will read DATA_RETENTION_PREVIOUS_YEARS and DATA_RETENTION_UPCOMING_YEARS.

The previous-years constant must stay negative, because it is passed straight to AddYears. This file only needs the MivoTro.Constants using directive. I'm choosing plain constants over a configurable setting because nothing needs to change the window at runtime. A test should check that the range passed to GetUserCalendarEntriesAsync still runs from one year back to one year ahead.